The ICall export wrappers, such as DynamicAreaDataConfigICallExport and the other per-type export classes, no longer compile. The Il2CppInterop runtime binding for il2cpp_runtime_invoke now takes its exception pointer as an out parameter, but every wrapper still passes it by ref. The wrappers need to build again against the current interop API. The Register and icall_898A3523 entry points should keep working exactly as they do now.

Each wrapper does the same thing in two static methods. It declares an exception local initialised to default and builds an argument array. For Register that array holds the host pointer and the assembly name string; for icall_898A3523 it is null. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes the exception local with ref. Because the interop signature now declares that argument as out, the ref call site is a compile error. Overloads differing only by ref and out cannot coexist, so I cannot keep both forms around.

The fix is to switch each call site from ref to out. I will leave the default initialisation in place even though out makes it redundant, to keep the change minimal. Everything after the call stays as it is: RaiseExceptionIfNecessary on the exception value, then unboxing the result as a ulong in icall_898A3523. The same pattern repeats across many export classes in different formatting styles, so I need to search the whole project for "ref" passed to il2cpp_runtime_invoke rather than fixing only this file. A clean build is the main check. A test that invokes Register and icall_898A3523 and confirms a native exception still surfaces as a managed one would pin down that behaviour is unchanged.